The end-to-end test suite has overlapping tests. Opening a battle with skip off, clearing the story screen through a scripted battle, the map's confirm dialogs, and quick save/load with the skip toggle are each covered more than once across the scenario, map-flow, battle and menu tests. Each behaviour should be checked in exactly one place, with nothing covered today lost, so the suite stays smaller and easier to maintain.

In this file, BattleWithSkipOffOpensTheBattleAndClearsTheStoryScreen turns battleSkipFlag off, plays the event2 story, asserts that adv_window and adv_btn_menu are gone, and then asserts that a BattleSceneController is current. The battle tests already load event2 and click through the same story before playing the battle to its result. So I move the two null checks for adv_window and adv_btn_menu into that battle test and drop this test. LabelFromTheMapIsShownAndLeadsBackToTheMap clicks through the "go here?" dialog without checking it. A map-flow test asks the same question through ScriptedPointAsksThenGoesToItsLabel, and that test is being removed.

So I split the run here. It now stops after "wait 1" and asserts that common_dialog_text reads "Go to this point?" before it clicks yes. I use the literal text rather than a Msg lookup, probably because this file has no such helper. The label text and the return to the map stay asserted as they are now. The suite should still check the confirm text, the label text, and that there are no errors.